Changing a filter setting, or connecting a recording, before any data has arrived makes the filter recalculate the packet it last kept. That packet does not exist yet, so filtering crashes. With no data yet, filtering should quietly yield nothing, and displays should cope with that.

Today DspFilterBank.Process loops straight over packet.Data, so a null packet throws. Process gets a null packet when a filter setting changes or a recording connects before the first packet, because the caller re-filters the last packet it kept and there is none yet. I could guard every caller instead, but Process is the common entry point. Treating "no packet" as "nothing to filter" there, and returning null, keeps the meaning in one place. I will also say so in the summary comment. Returning an empty packet would be an alternative, but it would invent a timestamp and channel set that do not exist.

The null then travels on. The filter analyzer's AddFilterData dereferences filteredDataPacket.Data when a display is focused, so it needs the same guard. Other consumers probably deserve a look too. The test should set up a Butterworth low-pass bank, call Process(null) and assert null rather than an exception.